Tuning the core driving game is painful because its balance numbers are hard-coded as literals in the game mode logic and in the player vehicle. These include the near-miss window and distance, the near-miss reward and its cap, the score per distance and per second at high speed, the per-second score at the end of a run, the value of each coin, the chance and period of the official car roll, the busted-car reward and the high-speed threshold. Designers want all of these tunable from the one shared balance class that already holds the game-mode score bonuses, without changing current behaviour.

Right now the game mode class hard-codes its balance values. The near-miss streak window is 5 seconds, set in four places: the field initializer, the run reset and each of the two near-miss branches. The official car chance is 30, also set in three places, and the roll happens once `officialCarTimer` passes 30 seconds. Scoring uses `distDiff * 5f`, `dtPart * 200f` while on high speed, `Mathf.Min(1000, 100 * nearMisses)` for a near miss, and a gap of `<= 0.45f` to count as a near miss. The end-of-run score adds `ingameTimeElapsed * 10f`, coins pay `collectedCoins * 3`, and the busted-vehicle popup shows 100. In the player vehicle, `isOnHighSpeed` compares `speed.z` against `25.0f`.

The trouble is that each number lives as a bare literal, often repeated. To change the near-miss window, someone has to find every `5f` that happens to mean that window and skip the `5f` that means points per unit of distance. Miss one copy and the initializer and the reset disagree, so the first run behaves differently from later runs. `GameBalance` already supplies `GameModeScoreBonuses` to the result calculation, so it is the obvious home for the rest. Every literal becomes a named member there, and each duplicate points at the same name.

I could have added local constants at the top of the game mode class. That would remove the duplication, but it splits balance data across classes, and the high-speed threshold lives in the player vehicle, which would need its own constant. One shared class keeps all the tuning in one place. I'll keep the types as they are used now. `officialCarChance`, the near-miss score and the coin value stay ints, so the `Mathf.Min` call and the cash sum still compile as int math. The timers, the distance and the multipliers stay floats. The 0.6% cash factor and the 0.01 percent conversion are unit conversions, not tuning knobs, so I'll leave them as they are.

Some edge cases. The near-miss reset value must be the same constant at all four sites, or a streak started on the first run would last a different time. The official-car roll compares `Random.Range`-style output against the chance, so the chance must stay in the 0..99 scale the comment describes. The busted reward here only feeds `setBustedCarVal` for the HUD. Whether the actual score or cash for a busted car comes from a separate literal somewhere else still needs a look, so the popup and the payout can't drift apart. The comments that quote numbers, such as "every 30 seconds", "100 per miss", "capped at 1000" and "5 points per unit", will go stale once anyone tunes the values. I'll word them around the named values or note that they describe the defaults.

Beyond this class, `GameBalance` needs the new members with the same defaults as today's literals. `PlayerVehicle.isOnHighSpeed` switches to the shared threshold. I should also search for other hard-coded uses of 25 as a speed check, or of the coin value, in HUD or mission code, so they follow the same values.

A test should pin the defaults to current behaviour. One unit of distance gives 5 points. A 0.02 s high-speed frame gives 4. The tenth and later near misses give 1000. A near miss triggers at a gap of exactly the threshold but not just above it. The worked example in the result comment, 5000 score, 60 s and a 20% bonus giving 5720, and 10 coins adding 30 cash, should still hold. A second test should change a balance value and confirm that the game mode picks it up at both the initializer and the reset sites.